When the base group's items change after the wrapped security group has been built, the wrapper's visible items and item count go stale, and its select-all tri-state stops matching the real contents. The wrapped group should follow its source, so that pickers show and select the current securities.

The wrapper builds ProtectedItems from the base group through _add_item, which attaches selection listeners. These are IsSelectedChanged on each SecurityItem and IsAllSelectedChanged on each nested SecurityCollectionViewGroup. Nothing reacts once _from.Items changes after that, so the list, ProtectedItemCount and the all-selected state all drift. I am adding a NotifyCollectionChangedEventHandler that rebuilds everything. It first detaches the handlers from every current wrapped item, so stale items cannot keep firing into this group. Then it clears the list, re-adds every item from _from.Items, resets the count and calls _refresh_is_all_selected.

A full rebuild is simpler than mapping Add, Remove, Move and Reset actions by index. It also stays correct when the source is wholesale-replaced, which the picker model's SetItems probably does. I still need to subscribe the handler where _from is assigned, and probably unsubscribe it on teardown. A test should pin down four things: replacing the source updates the count, adding selected items flips the tri-state, removed items no longer raise changes, and nested groups are rewired.